The stair dialog fails when an item has none of the STRING, LADDER or GIRDER beam definitions: dBm and aBm stay null, and later use of them breaks. Items without a beam type should still be handled rather than crashing.

Right now dBm, and in the later block aBm, come from item.get tried in order with "STRING", "LADDER" and "GIRDER". If all three lookups miss, the variable stays null, and the code that follows probably dereferences it when it builds the stair geometry. My plan is to fall back to an empty DataItem after the GIRDER lookup, so the rest of the logic gets a real object with no entries. I prefer that over null checks at each later use because I don't know every consumer, and an empty item should just produce no beam data. Note that bmType is still left at "GIRDER" in the fallback case. Later code that branches on bmType may therefore treat the empty item as a girder, and that needs a look.

Both spots need the same fallback: the departure beam dBm and the arrival beam aBm inside the loop. gBm from LANDING is already guarded by its own null check. A test should open the dialog with an item that has none of the three beam keys and confirm it completes without an exception. It should also check that items that do have STRING, LADDER or GIRDER behave exactly as before, since the fallback only applies when every lookup returns null.